The project does not build. Several component classes mark many of their methods as overrides: the shop purchase popup, the shop panel, the monster manager and the battle player. Their base classes (Panel and GameComponent) apparently declare no matching virtual members, so the compiler rejects each one as having nothing to override. Until this is fixed, none of the game can be compiled or run. The wanted outcome is that these classes compile again with their behaviour unchanged. Their methods should also stay open for subclasses to specialise later.

In the purchase popup, every public method is declared `override`. That covers both `SetData` overloads, `Btn_No`, `Btn_Yes`, `GetBUI`, the store callbacks (`onProductBought`, `onTransactionFailed`, `OnStoreKitInited` and the others), `BtnBuy`, `Update`, `GetDian`, `AnyCB` and `Btn_BuyCB`. The same pattern runs through the shop panel, the monster manager and the battle player. The method bodies themselves are ordinary: toggling the "等待购买遮罩" object, running the dots animation in `Update`, forwarding pause and resume to the flying monsters. Nothing in them needs an override. They are just declared as if the base class supplied a virtual slot.

The likely cause is that Panel and GameComponent do not declare these members as virtual or abstract. Many of the names are specific to one class, such as `GetDian`, `Btn_Buy1` through `Btn_Buy7`, `SetHappyCommbo` and `RageValueRefresh`, so they are very unlikely to exist on a shared base. Each such `override` is a hard compile error. I still need to check the base classes to confirm this member by member.

I see three ways to fix it. I could add matching virtual declarations to Panel and GameComponent, but that would put shop- and battle-specific methods on shared bases. I could drop the modifier and leave plain methods. Or I could change `override` to `virtual`. I prefer `virtual`. It keeps the current dispatch inside each class and introduces no new base API, and it still lets a subclass specialise a panel or component later. One existing call already reaches its own member through a cast, `((Panel_Shop)this).Btn_BuyCB`. It should keep working either way, but I want to check that it still resolves after the edit. `Close`, which calls `base.Close()`, is left alone because it has a real base member.

There are edge cases. If the base class does declare one of these methods as virtual, switching it to `virtual` would hide that member instead of overriding it. That produces a hiding warning and breaks dispatch through a base reference. So for each member I have to confirm the base really lacks it. `Update`, `Start` and `OnGUI` are Unity message methods. Unity finds them by name whatever their modifiers, so making them virtual still lets Unity call them as before. The same mistake appears in all four of these files, and they all need the same treatment or the build stays broken.

For verification, the main check is that the whole project compiles with no "no suitable method found to override" errors and no new hiding warnings. Behaviour should then be pinned down. Opening the popup and pressing No should close it. A shop purchase callback should hide the waiting mask through `AnyCB`. The battle player's `Update` should still return a finished clip to idle. And `SetHappyCommbo` should still trigger happy only on non-zero multiples of ten.